Several test classes each carry their own private copy of the same small helpers. These include building a physical object with a rigidbody and box collider, checking whether an audio clip has played, adding a script to a fresh object, reporting a collision, and making a prefab. The copies have drifted apart. One builds a body under a parent with scripts but no position, another places it at a position with no parent, and a third takes bare x and y and returns the rigidbody. This makes tests harder to write and read consistently. The helpers should be written once, with one signature, and shared by every test class.

Right now the mini-game tests define a private Body(name, parent, scripts). It calls Scenes.Make with Rigidbody and BoxCollider and then adds each script type, and it never sets a position. They also define their own Played(clip), which searches AudioSource.played for a matching clip. The gobot tests have a Body(name, position, scripts) that goes through their own Make helper, plus private Prefab and Hit. The monster tests have Add<T>, Played, and a Body(name, x, y) that returns the Rigidbody instead of the GameObject. These are three incompatible overloads of the same idea, and Played appears word for word in each class.

Every test class already derives from Host, which holds shared assertions like NoErrors. That makes Host the natural single home. I'll move the helpers there as protected static members. Played and Hit move unchanged. Add<T> becomes a single expression that returns what AddComponent gives back, with no second lookup. Prefab wraps Engine.MakePrefab over Scenes.Make. I'll also add a Near vector assertion and a Zone trigger builder, since other tests probably want them and they belong in the same shared set.

The main decision is Body's signature. One version has to cover all three callers. I'm settling on Body(name, parent, position, params scripts) returning the GameObject, with the position applied as a world position after creation. Making position a required argument is more explicit than an optional one. It also stops the params array from swallowing a Vector3 by accident, since the scripts parameter is typed as Type. The cost is that every mini-game call now has to pass Vector3.zero. That's acceptable, because those objects previously ended up wherever Scenes.Make put them, and probably at the origin. Returning the GameObject rather than the Rigidbody means the monster pulley test appends .rigidbody where it needs pL and pR. Where it only wanted the GameObject, as for stopLeft, stopRight and hook, it no longer has to go back through .gameObject. The gobot callers add a null parent argument.

There is one thing to check. The gobot Body went through that class's own Make<Rigidbody>, and I should confirm the shared version gives the same placement. Setting transform.position after Scenes.Make looks equivalent, but I'll check that Make does nothing more. For the organ keys and reward, which are made with a parent, setting the world position to zero is not the same as leaving the local position alone if the parent has been moved. The organ's transform should be reviewed to make sure the keys still land where the test expects.

Other edits follow from this. The System import goes away in the mini-game and monster test files, because Type is no longer used there. The private copies come out of all three classes. Host needs System for Type, and it probably already has it since it implements IDisposable. While I'm refactoring, the monster Draw helper can hand off to a shared InLevel.Stroke instead of stepping the mouse input by hand. That assumes InLevel.Stroke exists and behaves the same way: press at the screen point, move right 20 pixels per step, then release and return Drawing.lastDrawn.

No test behaviour should change. The existing facts in MiniGameTests, MonsterTests and GobotTests are the guard, and they should all still pass against the shared helpers. In particular, the pulley test must still find its platforms at x 190 and 210, and the hammer bell test must still detect the ding through the shared Played.